The main window builds its logo bitmap from the embedded resource but never releases the intermediate image it decodes to do so. That image and its GDI handle linger until finalization. The window should load its logo without leaving a decoded image undisposed.

Right now the constructor opens the manifest resource stream for BrandProfile.Current.LogoResource inside a using block. It passes Image.FromStream(s) straight into new Bitmap(...) to produce _logo. The stream gets disposed, but the Image returned by FromStream is a temporary that nothing ever disposes. It holds native GDI+ resources until the finalizer runs. Copying into a Bitmap exists because an Image created from a stream needs that stream to stay open. Since the copy is independent, the temporary can be released right away.

I'll stack a second using around Image.FromStream so the decoded image is disposed once _logo is built from it. The stream using stays outermost and still wraps everything. The icon load on the line above is left alone. The Icon constructor reads the stream and keeps no reference, so nothing leaks there. A test is awkward to write. At most it should check that _logo still draws correctly after the source image is disposed, which shows the Bitmap copy does not depend on it.